The import settings form's code is harder to read than it should be. Two local variables are misspelled: one holding the field list control's position and one flagging duplicate field selections. A comment about the data-type change handler also says more than it should about how the handler is wired. I want the names spelled correctly and the comment limited to what it needs to say. Behaviour must not change, including the duplicate-field confirmation prompt.

In the method that rebuilds the field list, `locaton` captures `selectFieldListControl.Location` before the control is replaced and is then assigned to the new control's `Location`. In the duplicate check, `exits` is set when two selected fields within the first `Math.Min(fields.Length, dataType.FieldCount)` entries are non-zero and equal. It then decides whether `MessageForm.ShowQuestion` asks the user to confirm. Both names are typos of `location` and `exists`. `exits` is the worse one, because it reads like "leaves the loop", and the loop comment right next to it talks about leaving the inner loop. Renaming them is purely local. Each is used only in its own method, so no other file or member needs touching.

The comment above `impDataTypeControl.CheckedChanged += impDataTypeControl_CheckedChanged` explains why the subscription comes after the initial load, which is useful. It then also says the designer wires the same handler and that one change can run it twice. I want the comment to keep only the first point. Before I drop the second sentence, I still need to look at the designer code and confirm whether `CheckedChanged` is really subscribed there as well. If it is, that needs fixing on its own terms, not just a comment that records it.

Since this is a rename plus a comment edit, the compiler catches any missed reference. A quick manual check is enough. Switching data types should still rebuild the field list in the same position, and choosing the same non-zero field twice should still bring up the confirmation question.